The token bet screen fails silently. If a token lookup returns a short or malformed reply, some stake boxes show the new token's values and the rest keep the old ones, with no error shown. Printing or viewing before a token is loaded can quietly drop the bets, because the boxes still show "0.00". Typing a partial id changes which token gets printed even though the stakes are still the previous token's. I want errors reported to the user and stale stakes cleared. Print and view should always use one token's id and its own stakes, and service clients should be shut down cleanly after a failure.

Right now LoadAmounts splits the reply on commas and writes fields into txtbet[0] through txtbet[11] one at a time. A missing field or a non-integer stake throws partway through. The empty catch swallows it, so the boxes filled so far keep their new values and the rest keep whatever they held before. The screen then shows a mix of two tokens with no warning. I want the catch to reset all twelve boxes to "0" and show the exception message. That way the operator sees the failure and nothing stale can be printed.

The print and view paths build ds.TokenBets by skipping any box whose text is exactly "0" and calling Convert.ToInt32 on the rest. Before a token loads, the boxes show "0.00". That is not "0", so Convert.ToInt32 runs and throws, and the bet rows are never built. Widening the string test would only catch some formats. Instead I'll use int.TryParse and keep a box only when it parses and the value is not zero, then store the parsed stake directly so the text isn't parsed twice. Text that isn't a whole number, "0.00" included, is skipped. The same loop appears in both the print and view paths, so both need the fix.

textBox1_TextChanged assigns Token on every keystroke but calls LoadAmounts only once the text is ten or more characters long. Deleting a character or typing a short id therefore changes Token while the boxes still hold the last loaded token's stakes. Print and view then pair one token's id with another token's bets. I'll move the assignment inside the length check so Token only follows an id that was actually looked up. A lookup that fails still sets Token, but the boxes are reset to zeros, so the two stay consistent.

The service clients are closed with a bare Close() in finally. If the call faulted, Close throws a CommunicationObjectFaultedException from inside the finally, which replaces the original error and skips what the finally was meant to do. I'll check State: Abort when it is Faulted, Close otherwise. I'm writing the check inline at each site instead of adding a helper, to match the rest of the project, where the same pattern is going in. The last method in the file has an empty finally and never releases its proxy at all, so it gets the same close-or-abort logic. Every remaining empty catch in this file, including the token fetches in print and view that leave tblToken empty, will show ex.Message in a MessageBox instead of doing nothing. I'll also update the comments describing the old behaviour: the partial-fill note in LoadAmounts, the exact-"0" match, and the note that Token tracks any text.

A few edge cases. TryParse accepts a leading minus sign and the test is only stake != 0, so a negative value would still become a row even though the new comment says "above zero". I should either make the comment match the test or make the test match the comment. A lookup reply with more than twelve fields is still fine, because only the first twelve are read. Resetting the boxes uses "0", not "0.00", and with TryParse either one is skipped.

Tests should check these cases. A reply with fewer than twelve fields leaves all twelve boxes at "0" and shows the error. Boxes reading "0.00" produce no TokenBets rows and no exception. A box holding "25" becomes a row with its index as Number and 25 as BetAmount. Text shorter than ten characters leaves Token unchanged. A faulted proxy is aborted rather than closed, so the original exception is the one the user sees.